Saving and loading operation flags or a user army through the binary IO helper does not round-trip reliably. Each is stored as a bare JSON array string, but a string read back in this format needs to hold a JSON object, so these values cannot be read back as arrays. Flags and armies written and read through the helper should come back intact.

Right now `Write` for flags and for `UserArmy` takes the `JSONArray` from `JSONHelper.GetJSON` and writes its `ToString()` directly with `BinaryWriter.Write`. `ReadFlags` and `ReadUserArmy` read the string back and call `JSONArray.Parse`. The constraint I'm working to is that a string read back this way has to hold an object, not an array, so a top-level array is the problem. The combat-event code further down already reads JSON objects with keyed fields such as "e", which fits that constraint. So I wrap the array in a `JSONObject` under one short key and unwrap it on read with `JSONObject.Parse(...).GetArray`.

I'm putting the wrapping in a private `WriteArray`/`ReadArray` pair with a constant key, not duplicating it in all four methods, so writer and reader can't drift apart. I'm leaving the public signatures alone, so callers don't change. The on-disk format does change, though: data written by the old code is a bare array and will probably fail to read after this. Whether any persisted data exists needs a look. If it does, I'll need a fallback or a migration. Tests should round-trip both a flag list and an army through a `MemoryStream`, including an empty list. They should also check that the written string parses as an object that contains the key.